The filters panel is getting an on/off switch and an amount slider for each filter. The document can already switch a filter on or off or fade it, but the panel does not hear about it. A filter switched off, or given another amount, through the panel or by stepping back and forth in the history, leaves its row showing the old switch state and the old amount. The row should always match the document, whatever made the change. Otherwise the user sees a filter marked as on that is actually off, or a slider that no longer matches the image.

The model that ties the panel to the current document subscribes to the document's UIController. It listens for FiltersGroupChanged, FilterUpdated, EffectUpdated and FilterMaskChanged. It unhooks these from the old controller and hooks them on the new one when a document arrives. Each handler passes its parameters through OnOwnerThread to a public Action delegate, and the panel's view model assigns those delegates. The controller also raises FilterChanged, carrying FilterChangedParameters, when a filter is enabled, disabled or its opacity changes. Nobody listens to that event yet. The new IsFilterEnabled and Opacity properties on the filter view model therefore never refresh after the document acts, and history undo and redo would silently leave the row stale.

I'll add a FilterChanged delegate of type Action<IFilterDTO> next to FilterUpdated. I'll also add an OnFilterChanged handler that marshals to the owner thread in the same way. It has to be unhooked and hooked in the same two places as the other events, or a switched document would keep feeding the panel from its old controller. I could route this through FilterUpdated instead, but that path rebuilds the row from the DTO it is handed. Here the row's model already holds the document's filter object, so a separate signal that only asks the row to re-read its properties is cleaner and keeps the two meanings apart.

On the view model side, the panel assigns the new delegate alongside the others. Its handler looks up the row by filter ID and calls UpdateFilter. The null-conditional on the lookup covers a filter with no row, such as a filter that has no view model of its own or a filter whose group has not loaded yet. I still need to check that UpdateFilter raises property-changed for IsFilterEnabled and Opacity, not only Caption and IsChanged. The file header comment should also list this event.

A test should do three things. It should switch a filter off through the model and check that the delegate fires on the owner thread with that filter. It should undo the step and check that the row reads enabled again. Finally, it should swap documents and confirm that events from the old controller no longer reach the delegate.